Several schema definition classes build their column-definition dictionaries with repeated additions for the same column name. Where a repeated addition actually runs, initialization fails with a duplicate-key exception, so the table's field definitions can never be loaded. Every secondary definition for a column, guarded or not, should be written so that it can never raise a duplicate-key error, and the same safe form should be used across all the generated schema classes. For this table (SITE_ID, USER_ID, TABLE_NAME, COLUMN_NAME, DEFAULT_STRING), the resulting definitions must stay exactly what they are today.

In this class, each column gets an unconditional `ret.Add` followed by a second line guarded by `!ret.ContainsKey(...)` that would add a variant definition with a different type code (119 and 126 swap places, for example). Because the unconditional `Add` has already put the key in, the guard is always false, so those second lines never run. The dictionary ends up with five entries holding the first definitions: SITE_ID with 119, USER_ID with 126, TABLE_NAME with 119, COLUMN_NAME with 126, and DEFAULT_STRING with 119. After that, `retInit` is set to true.

The real failure is in sibling classes. There, the second `ret.Add` for SITE_ID, USER_ID, VIEWABLE_SITES, DEFAULT_SITE and others runs unconditionally, and on what is probably a `Dictionary` this throws on the duplicate key. That means `retInit` is never reached. The fix there is to write follow-up definitions as indexer assignments (`ret["X"] = ...`), which overwrite the entry instead of throwing. I want the same form in every generated schema class, including the guarded lines here. If a guard were ever loosened or reordered, it would then still be unable to throw. I am keeping the first `ret.Add` for each column as is, so a genuinely repeated first definition would still be caught loudly. I am also leaving the `ContainsKey` guards in place rather than deleting the dead lines, so this class keeps the same shape as its siblings.

This has to stay behavior-neutral for this table. Since the guards still evaluate to false right after the `Add`, the indexer form does not change which definition wins. Each column keeps its first definition, and the key set stays the same. Whether the differing type codes in the guarded lines mean anything is a separate question that I am not resolving; it probably still needs a look. In the sibling files the behavior does change: the last assignment now wins, so the definitions that survive there differ from what a failed initialization would have produced.

A test should build each affected schema class's field definitions and check that initialization completes without an exception. For this class, it should also assert that the dictionary contains exactly the five column names, each with the same type, type code, required flag and size as before. The remaining generated schema files still need to be swept for any leftover repeated unconditional `Add` calls on one key.